The SQL Server substitute that the backend tests run against behaves unlike real SQL Server in three ways, so tests pass or fail for the wrong reasons. Text comparisons respect case and trailing spaces, where SQL Server's default collation ignores both. A variable built up row by row, as in SELECT @tmp = @tmp + co + ', ', keeps only the last row's value. After a failed FillSchema batch, FMTONLY stays on and later reads on that connection come back empty. Each should match SQL Server, with tests that hold it there.

The tests run backend endpoints against an emulated SQL Server, not a real one. Three places where it departs from SQL Server come to mind. First, comparisons of strings: a search such as getStateCodeList with cSearch and cStateCd only matches when case and trailing blanks line up exactly. Under SQL Server's default case-insensitive collation, 'EDQUES' matches inside 'Zedquest' and 'zq ' equals 'ZQ'. Second, SELECT @tmp = @tmp + co + ', ' over several rows should append each row in turn, but the emulation evaluates it once and keeps the last row. genDpHoldingData builds its company list this way when co names several depositories, so only the last system's companies get read. Third, FillSchema sends SET FMTONLY ON, the query and SET FMTONLY OFF as one batch. When the query fails the emulation stops before the OFF, and the connection stays in metadata-only mode.

All three fixes belong in the emulation and not in the application. The application code is correct for SQL Server. Rewriting genDpHoldingData to avoid variable concatenation, or upper-casing and trimming parameters in getStateCodeList, would only hide the gap and leave other callers exposed. For comparisons, I want equality and LIKE to ignore case and trailing spaces the way the default collation does. Leading spaces still count. For the assignment-select, the expression has to run once per row against the variable's running value. For the failed batch, FMTONLY has to be cleared, or the trailing SET still run, even when an earlier statement throws. The SqlException must still reach the caller.

Exactly where each behaviour lives in the emulation still needs a look. Collation probably touches more than one comparison path, such as =, LIKE and perhaps IN or joins. I should check that lowering case sensitivity does not break a test that relied on the old strictness.

Each test should pin one behaviour. The state-code test searches with 'EDQUES' and passes cStateCd as 'zq ', lower case with a trailing space, and still expects the 'Zedquest' row. The depository test sets up two COLIST systems, ZTDEP1 and ZTDEP2, with one DPTXN row each for client ZTDP2. It asks for co 'ZTDEP1,ZTDEP2' and expects both Z1 and Z2 in the result, sorted so that row order does not matter. The connection test makes a ssDataFilter on sysprop with a bad column, expects a SqlException from getDataTable, then checks that SetKeyData and GetKeyData still round-trip a value on the same connection.